The method that builds the product's application-data folder path uses unclear local names: a variable named ApplicationData_ProductG52 holds the resource default, and ApplicationData_ProductG52_2 holds the configured value. This makes the code harder to read. The names should state their roles, and the behaviour must stay exactly the same.

The method reads the roaming ApplicationData folder. It takes a default subfolder name from Properties.Resources.ApplicationData_ProductG52 and lets ConfigAppDomain.GetValue override it under the key "ApplicationData_ProductG52". It then combines the folder and the chosen name with Path.Combine. The fault is only in naming. The local that holds the fallback shares its name with the config key and the resource, while the value actually used carries a "_2" suffix. A reader can easily take the wrong variable for the result. This fits a wider naming cleanup that also renames locals in other files.

I'll call the fallback dfltProductG52 and give the resolved value the plain name ApplicationData_ProductG52, which is what Path.Combine receives. The config key string and the resource lookup stay the same, so the lookup and the fallback behave as before. Because this is a pure rename, no logic changes and no caller is affected. A test would only need to confirm that the returned path still equals ApplicationData joined with the configured value, or with the resource default when no config entry exists.